On the game-complete screen, claiming a coin reward more than once makes the counter climb by one extra coin per tick each time. The video button also gets a punch animation even when hidden, and doubled when shown. Coin totals and button animation should stay correct.

In GameCompleteUI, the coin reward path gets the CoinsFlyEffect and adds OnUpdateCoinText as a listener on every call. The effect invokes that event once per coin, so after a second reward the handler runs twice per coin, after a third three times, and so on. Separately, PunchButton(videoImage.transform) runs before the HasRewardAD check. That starts a looping punch even when videoImage is about to be hidden, and, as the existing comment notes, the else branch adds a second tween on the same id.

For the listener, I remove it just before adding it. RemoveListener is harmless when nothing is attached, so the first call still works, and it is simpler than tracking state. GameOverUI has the same pattern and needs the same fix. For the punch, I drop the unconditional call and leave the else branch to start the only tween. A test should give two rewards in a row and check that the saved coin total rises by exactly the reward each time.